The smelting self-test helpers sit in the PassiveTree code under unclear names (jnb, jnc, jnd), away from the SelfTest code that uses them. That makes the smelting tests hard to read and maintain. They should live alongside the rest of the SelfTest code under descriptive names, and their behaviour must not change.

Three helpers in the PassiveTree namespace exist only to support smelting self-tests. jnb builds a WorkSpeedPct mod scoped to Subject.Smelt with a given value. jnc builds an ExtraChance mod of 1 scoped to Subject.Bar. jnd creates a SmeltCase with a label and prefab, and fills in ore, fuel and product for smelter, charcoal_kiln, blastfurnace and eitrrefinery. The charcoal kiln gets a null fuel, and any other prefab keeps only the label and prefab. Nothing in the names says any of this. I'm moving them into the partial SelfTest class as SmeltSpeedMod, ExtraBarMod and NewCase, keeping their bodies, visibility and the comment unchanged.

A plain rename in place would leave test-only code inside the gameplay class. Moving it also keeps NewCase private to SelfTest. Every caller of jnb, jnc and jnd still needs to be found and updated, probably in other SelfTest files and possibly elsewhere. The existing smelting self-tests should pass unchanged, including the case where a prefab is not in the switch.